The RenneTec import runs its schedule, temporary schedule and leave steps, but they do nothing: shifts assigned to employees, one-day temporary timetables and leaves in the legacy database never reach BelviFen. The message step also refers to message-type and read-status values that should follow the Terminals message conventions. The import should carry these records across, skip anything already imported, and be testable. Today the source can only be reached through a connection string and database type, so a test cannot point the import at a prepared source database.

BeginTransfer takes a connect string, a DBType and the session factory, then builds the source connection itself with BaseConnection.GetConnection. Every later step reads through that conn, so the only way in is a real Access or SQL Server source. TransferSchedule, TransferTempSchedule and TransferException have empty bodies. The transfer reports these steps as run, yet shifts, temporary timetables and leaves are silently dropped. I want a second BeginTransfer overload that takes an already built IDBConnection. The existing one keeps its signature and passes the connection from BaseConnection.GetConnection into the overload. A test can then supply its own reader over a SQLite file, which lets ToolsTests drive the import end to end.

For schedules I read USER_OF_RUN joined to userinfo for badgenumber and to Num_Run for the shift name. I match the employee through employeeList by emp_pin and the shift through shiftList by shift_name. If either is missing I skip the row, because an EmployeeShift without both is meaningless. A row counts as already present when an EmployeeShift exists with the same employee id, shift id and startDate. That keeps a second run from doubling the rows. Otherwise I create the EmployeeShift with startDate and enddate from the source, modifyDate set to now, and queue it for DBHelper.BatchAddEntity.

Temporary schedules come from USER_TEMP_SCH, joined to userinfo and to SchClass for the timetable name. One temporary entry covers one day, so I take the date part of cometime as schDate and treat employee plus day as the key. Every new EmployeeTempShift also goes into tempShiftList, so two source rows for the same person and day produce only one entry within the batch. The timetable is looked up in timetableList by timetable_info.timetable_name. If that finds nothing it stays null rather than dropping the row. The row still records that the person had a temporary day, so I only skip it when the employee is unknown.

Leaves come from USER_SPEDAY joined to leaveclass. Each becomes an ExceptionAssign with starttime and endtime from startspecday and endspecday, and exception_date set to the start's date. Employee plus starttime is the key. The statistic item is found by comparing item_desc to leavename in lowercase, since the leave classes were probably imported as statistic items with the same text but possibly different casing. As with the temporary schedule, the new exception is added to exceptionList so duplicates within one run are caught. All three steps follow the existing pattern. They run only when connected and not cancel, set the progress bar maximum to the row count, and add everything in one batch only when something was queued.

In the message step, MessageTypes.Public and MessageTypes.Private become MessageType.PublicType and MessageType.PersonalType, and SMSStatus.Unreaded becomes ReadType.UnRead. The enums declared for this namespace cover DBType, Gender, ItemTypes, PunchTypes and SMSType only. The message and read-status values therefore belong to the shared message conventions, which I still need to confirm are visible here. The broadcast test on SMSType.Broadcast stays as it is.

The test builds a fresh BelviFen database with a company, department and zone, and fills a SQLite source with tables named as the legacy database names them. Its reader returns an empty table when a table is missing, so steps without data pass through. It should pin that employees and punches arrive. It could also seed USER_OF_RUN, USER_TEMP_SCH and USER_SPEDAY rows and check that a second transfer adds nothing, since that is what the matching keys promise.